Uploading waiting files (vitals, ECG recordings) to the central station gives the user no feedback. When several files are queued, nothing shows how far along the send is or when it has finished. The main window should show upload progress while files are sent.

Right now UploadFiles returns early if there is no connection or the upload folder is missing. Otherwise it walks the folder's files with a For Each, calls Net_Client.SendFile on each, and deletes the file when the send succeeds. Nothing reaches the UI, so a long batch of ECG recordings looks like a hang. To report progress I need the position in the batch. I'll switch to an indexed loop and call frMain.SetSendProgress(i, files.Length) before each send. After the loop I'll call it once more with files.Length of files.Length so the display ends at completion.

An empty folder should return before touching the UI. Otherwise a zero-of-zero report could make SetSendProgress divide by zero, and it would flash a bar for no work. A failed send still leaves its file in place and the count still advances. I'm treating progress as the pass through the batch, not the number of files delivered.

SetSendProgress has to exist on frMain. It probably needs to marshal to the UI thread if UploadFiles runs on a background thread, which still needs a look. A test should check a few calls: one before each send with a rising index, a final call at the total, and no calls for an empty folder.